The main screen's pre-activity reminder area can only show one reminder at a time. When several upcoming activities are announced, they all share the same slot, so they overwrite each other, and ending one does not remove it cleanly. Each announced activity should get its own entry, laid out in the table, and disappear by itself when it ends. The main UI should also be able to show a teammate's or other player's portrait by occupation. The XinYue daily red point check should match how the "seen today" record is actually stored.

Today `mPreActivityTable` is a single `TMUIModulePanel` pulled from the "PreActivityTable" object. In `ShowPreActivity`, every new `PreActivity` whose team type is not yet in `mPreActivityDict` gets that same panel as its `activityTip`, and the whole panel is switched on. In the hide path, the entry is dropped from `mPreActivityDict` and `activityEndTime` and its `activityTip` is cleared. The panel is switched off only when the dictionary is empty. So two concurrent activities write into one panel. Whatever the last one put there is what shows, and the ending of one activity leaves the other's content or its own stale content visible.

The "PreActivityTable" object should be treated as a layout container, not as the tip. I'll fetch it as a `UITable`. For each new team type, I'll create a child `GameObject` named after the key. It goes on the table's layer, because NGUI widgets need the layer to match in order to render. I'll parent it under the table with zero local position and unit scale, then add a `TMUIModulePanel` to it as that activity's `activityTip`, and call `Reposition()`. On hide I destroy the tip's object if there is one, null the reference and reposition. I no longer toggle the table's own active state, because an empty table simply shows nothing. Another option is keeping a prefab child and cloning it. But nothing here points to such a template, and a bare panel object keeps the code self-contained. I still need to check that `TMUIModulePanel` behaves when added at runtime to an empty object, rather than expecting serialized references.

There is one edge case. `Object.Destroy` is deferred to the end of the frame, so the `Reposition()` right after it may still count the dying child. That needs a look. If the gap stays, a later reposition would close it. Hiding an activity that was never shown must stay harmless. The existing guard plus the null check on `activityTip` cover that. Showing the same team type twice must not create a second child, and the `ContainsKey` check keeps that.

Separately, other code needs to show a portrait for another role, such as a teammate, on a `UISprite`. I'll add a static helper. It returns on a null sprite and otherwise reuses or adds a `ShowNetImage` on the sprite's object. It then loads `PathUtils.GetOccupationHeadIcon` for `Global.CalcOriginalOccupationID(occupation)`. Portraits depend only on occupation, so `sex` is accepted but unused. Keeping it in the signature probably matches existing callers.

For the XinYue red point, `SetXinYueRedPointShow` should take `ActivityTipTypes` rather than an int. That is probably what `ActivityTipManager.SetActivityTipItemActive` expects. `CheckXinYueRedPointShow` currently builds its key as role ID followed by key, and compares against "yyyyMMdd". I'll switch it to key followed by role ID and the short date format "d". That way it matches the place that records the "seen" date, which I still need to confirm writes exactly that key and format. Otherwise the dot would never clear. "d" is culture-dependent, so reader and writer must run under the same culture.

A test should show two activities with different team types and check for two children under the table and two dictionary entries. It should then hide one and check that its object is destroyed, its `activityTip` is null, and the other remains. Hiding it again should do nothing. For the portrait helper, a null sprite should be a no-op, and repeated calls should not stack `ShowNetImage` components. For the red point, after the date is stored under key plus role ID in the short format, the check should return false.